Comparing two HTML documents fails today: the HTML comparison throws "issue 7" NotImplementedException for its supported formats and every operation step. HTML files should compare the way Word documents do. The result should be written as an .html output with deletions and insertions marked, and the change list should report them.

AsposeHtmlComparison derives from ComparisonBase, and each of its members (SupportedFormats plus the preparation, comparison and main operation getters) throws NotImplementedException("issue 7"). So any HTML context dies as soon as those members are reached. The Word conversion already reads HTML, so the pipeline WordsComparison builds should apply to HTML unchanged. Copying or delegating those operation lists would duplicate that logic. I'll make AsposeHtmlComparison inherit from WordsComparison and override only SupportedFormats to return FileType.HTML. That requires unsealing WordsComparison. The System and Operations usings then become unused.

I still need to check that nothing in WordsComparison's operations assumes a Word file extension for output. The test expects the output file to end in ".html" yet open as a WordprocessingDocument. A test should build two small HTML files with a heading, a paragraph with an entity, a list and a table. It should pin the paragraph texts, the marked runs ("brown", "red", "plums") and the change list (Delete:brown, Insert:red, Insert:plums with trailing "\r").